When deleting a lesson fails at the request level (for example a network error), the delete-completed handler still reads the result and breaks, leaving the opaque loading layer on screen and the list stale. The user should instead see an error message with the reason, and the "my" lesson list should reload.

The delete completion handler goes straight to casting e.Result to a JObject and reading obj["Status"]. When the async request fails, e.Error is set, and accessing e.Result probably throws. Either way the handler never reaches the code that hides the layer and reloads. The comment says both branches hide the layer and reload the "my" list, so a failed request should end in the same state. I'll check e.Error at the top. If it is set, I clear cmd.isShow, call HideOpaqueLayer, reset lessonList to an empty JArray, show an FrmOkTip containing e.Error.Message, set lessonFlag to "my", call loadList, and return. Wrapping the handler in try/catch would also catch parse failures, but checking e.Error is the normal pattern for these completion events and keeps the change small.

Separately, in the download handler an outer "if (resInfo.IsDownload)" wraps a block whose inner check is identical. I'll drop the redundant outer condition; the bare block behaves the same. A test should simulate a failed delete request and confirm the layer is hidden, the tip shows the message, and the list reloads.